Callers that read device registry properties have to cast the SPDRP enum to an integer at every call site, which is noisy and easy to get wrong. They need integer property codes for description, manufacturer, friendly name, capabilities and device type that always match the enum's values.

The native-methods class already has plain Int32 error codes such as ERROR_INSUFFICIENT_BUFFER and ERROR_INVALID_DATA, and an SPDRP enum holding the device registry property codes. Code that passes a property code as an integer probably casts the enum inline each time. I want integer constants beside the error codes for the properties in use: device description, manufacturer, friendly name, capabilities and device type. I define each one as a cast of the matching enum member rather than a literal number. That keeps one source of truth, so the constants cannot drift from the enum. The device-type constant is named SPDRP_DEVICE_TYPE but maps to SPDRP.SPDRP_DEVTYPE, so the doc comment should say these carry the enum's values.

The call sites in other files still need a look to switch them to the new constants, and I must check that none of them depends on a different numeric value. A test should assert that each constant equals its enum member cast to Int32, with SPDRP_DEVICE_TYPE checked against SPDRP_DEVTYPE.